Several view models in the wearables connection area, and others across the app, use local names that are misspelled or say nothing, such as a misspelled dashboard flag, a catch variable called e1, a newVariable, and a popup helper called PopPup. These make the code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In this view model, the wearable storing flow checks whether Views.Dashboard.DashboardPage is already on Navigation.NavigationStack and keeps the result in a boolean with a misspelled name, dasboardPage. When that is false, it pushes WearablesScanListPage(true). The disassociation catch block names its exception e1 and logs its StackTrace. UpdateIsBindedState casts the sender to WearableModel into a local called newVariable and passes it and its IsBinded value to UpdateBindedState. None of these names tells the reader anything. I rename them to hasDashboardPage, ex and wearable. The same kind of rename happens in the related measurement, exercise and questionnaire view models, including PopPup becoming ShowPopup.

Each rename is purely local: a local variable, a catch variable, or a private method. No public surface changes and no other file depends on these names, so nothing else in the project needs updating. I keep the logic exactly as it is, including the negated check and the log message text. A rename-only change should not also fix anything. There is no new behaviour to test. What matters is that the project still compiles and that the existing navigation and bind-state flows behave as before.